When an agent starts following a waypoint path while it is not yet on the path, nothing tells it to head for the first waypoint, so it does not move toward the path. It should be steered to the first waypoint's position until it reaches that node. Starting with a context graph that is not a basic waypoint graph should also not throw.

In Start, the waypoint move-target action reads the path from the action context and hard-casts the context PATHGRAPH to BasicWaypointPathGraph, which throws for any other graph type. In the branch that handles the first waypoint, it records the current node index and publishes that node's local graph as LOCALPATHGRAPH, then returns SUCCESS without setting MOVE_TARGET. Whatever steers the agent therefore has no destination until a later waypoint is chosen. I want that branch to also publish a Kinematic whose Position is the first waypoint's world position, taken from GetNodeWorldPosition. That way the agent is led off its current spot onto the path, and the target stays in place until it reaches the node.

I plan to replace the cast with an `as`, so a foreign graph type gives null instead of an exception. The guard on that branch still needs a look. If it does not rule out a null myPathGraph, the later GraphForNode call would fail anyway. A test should build a path that skips the graph's first node, run the action, and check that the first move target is that waypoint's position, (4, 0, 0).